The quest-complete screen and several other UI scripts carry leftover noise. Reward labels are built by prefixing `string.Empty +` to strings that are already strings. Results of the generic `Instantiate` are cast back to the type they already have. The behaviour is fine, but these no-op constructs clutter the code and confuse readers. They should be cleaned up across the project without changing what the UI displays.

In QuestComplete, both the success branch and the reduced-reward branch set the Gold and Exp labels to `string.Empty + General.StringFormat(...) + " Gold"` (or " Exp"). `General.StringFormat` is already used as a string here, concatenated with a literal, so the leading `string.Empty +` contributes nothing. Likewise, when spawning the completion message text, `Instantiate(compText, pos, Quaternion.identity) as RectTransform` is assigned to a RectTransform. Dropping the cast is probably fine because `compText` is likely declared as a RectTransform, so the generic overload already returns that type. I should confirm the field's declared type, because if it were a plain Object the cast would be needed to compile.

Other scripts have the same patterns: HeroNameChange, joinhero, ItemEquip, PartyHeroContent, RemoveParty, QuestScrollController, PartyHeroOut, PartyScrollController, PartyHeroDrugDrop and PartyNameChange. I'll clean them in one sweep so the style stays consistent, and I'll drop a stray double semicolon in HeroNameChange while I'm there. One subtle edge case is a null operand. `string.Empty + x` turns null into "", while plain `x` passes null through. For Text.text, Unity probably treats null as empty, but for values like `General.getGuildName` or `QuestMenuBase.rt` I'd want to check they never return null where later code calls methods on them. There are no logic changes otherwise. A quick manual check should confirm the reward labels and the spawned effects still look the same.